Re-running the most recent sales status report often fails, or shows the wrong executive name. The executive is taken as a fixed-length slice of the stored report command, so short names throw and long names get cut off. The report should rerun reliably and show the exact executive that was stored.

When the page rebuilds the most recent report, it already matches the stored command with the `recent` regex. It passes group 2, with doubled quotes turned back into single ones, to `CreateReportAdapter`. But it then fills `executive` separately, taking a fixed 15 characters from `RecentReportParameter` just after the first quote. If the stored command is too short past that point, Substring throws and no report is produced. Even when it doesn't throw, the 15-character slice can run past the name or stop partway through it, and it keeps any escaped doubled quotes.

I'll compute `executive` once from group 2, with `''` replaced by `'`, and pass that same value to `CreateReportAdapter`. The query and the displayed name then always match. I'm not adding a length check to the Substring, because that would only hide the mismatch. Tests should cover a short executive name, one longer than 15 characters, and a name with an apostrophe.